The daily breakdown at the top of the exported scoring workbook puts the wrong weekday name on each summary row. The first slot is Monday, but it is labelled Sunday, so every name is shifted by one. Each row needs the correct day name so the daily totals can be trusted.

The summary loop writes one row per entry in dayStats, starting at row 2, for slots 0 to 6, with the number i + 1 next to each. The slots run Monday to Sunday. The name column uses DateTimeFormatInfo.CurrentInfo.DayNames[i], but DayNames starts at Sunday. So slot 0, which holds Monday, gets "Sunday", and every other row is off by one. I could reorder dayStats to match DayNames, but then the 1 to 7 numbering would no longer line up with the per-day rows. It is simpler to map the index: DayNames[(i + 1) % 7] gives Monday through Saturday for slots 0 to 5 and wraps slot 6 back to Sunday.

I'll update the comment to say the slots run Monday to Sunday and that DayNames counts from Sunday. A test on the exported workbook should check the Monday row and also the last row, which must read Sunday next to the number 7, since that is where the wrap happens.